When the user turns on map layers that need the Esri renderer and picks a base map, the map view does not switch to that renderer. It only does so after the user leaves the map tab and opens it again. The map should follow the choice at once, so the layers show without that round trip.

At present the job test works around the gap. After tapping a base map in EsriBaseMapItems, it waits for the "FishMap.EnabledMapLayers" setting to hold TideStations. Then it sets BottomNavBar.SelectedTabIndex to 0 and calls OpenMapTab. Only after that does it check that SevenDayStreamflowLayer and EastCoastTideStations on the Esri service are visible. The comment gives the reason: the binding hands its value once, so the map view picks a renderer only when the screen opens. The real fix belongs in the view. The map view probably needs to watch its view model's renderer property and swap renderers while it stays on screen, not read the value a single time. That lives in other files.

With that in place, the test should drop the tab round trip and the settings wait. It should wait directly for both layers on Current<FishMapViewModel>().MapService.EsriService to become visible. That pins down a live switch while the map screen stays open. One thing still needs a look: esri is captured before the layers exist. If the swap builds a new Esri service, the captured reference could point at a stale instance.